The shared export-state enum in WorkflowExtensions carries alias names (NotExported, exportWaiting, Started, Hold, Completed) that map onto ToBeProcessed and Succeeded. Each FileWriter module checks a different alias for the same "still to be exported" state, so the code reads as if there were more states than there are. I want these aliases retired so every module uses the same state names, and no behaviour changes.

Right now the ExportState enum has three real values: Succeeded, ToBeProcessed and Escalate. It also has alias members that are all equal to one of those: NotExported, exportWaiting, Started and Hold all equal ToBeProcessed, and Completed equals Succeeded. In this file, each loop over pool.RootNode.Documents gets the state from fileWriterHistory.GetExportStateParams and compares it with ExportState.NotExported. Other writers compare with exportWaiting or Started. All of these compile to the same ToBeProcessed check. Because the aliases share a value, a reader can believe Started and NotExported are different states when they are not.

I am deleting the alias members and spelling out ToBeProcessed at every use. I could keep the aliases and mark them obsolete, but then two vocabularies would still sit side by side. Deleting them makes the compiler point to every remaining caller. Here that means the four checks in this file, plus the other writers and the mapping code that assigns Hold and Completed, which become ToBeProcessed and Succeeded. The separate FileWriterHistory.ExportState enum with its own Started and Completed members is a different type and stays as it is. I still need to check the rest of the solution for any other reference to the old member names, and for anything that serialises the state by name rather than by value.

Since every alias had the same underlying value as its replacement, runtime behaviour should be identical. A test should set up a pool with one document in each state and confirm that only ToBeProcessed documents get written or zipped. It should also confirm that a partly written document still comes back as ToBeProcessed and a completed one as Succeeded.